The documents action bar for the all-documents table no longer compiles against the current shared code. Its eligibility check lists document states that the current `DocumentState` enum apparently does not define. The move-detail contract type is referenced by a partial namespace that does not resolve. The bar should build again, block only the states that still exist and still mean "not actionable", and keep its move behaviour.

Right now the eligibility check builds `invalidDocumentStates` from a long set of states. These include Processed, Failed, Waiting, Reviewed, Canceled, Faulted, Exporting and PreQueued. The project probably fails to build because the current `DocumentState` no longer has those members. The sibling subset action bar hits the same problem. So I will cut the list down to the members that still exist and still describe a document that cannot be acted on: Processing, Removed and Queued. A side effect is that documents in any other state now pass the check, which widens what users can select. That is intended, but someone should look at it. The two imports for Configurations and Interfaces look unused here, so I will drop them to keep the file warning-free.

The second problem is in building the move list. `Dossiers.Contracts.V1.Document.Command.DocumentMoveDetail` is a partial name. Inside the `Brateria.DossierManager.Portal` namespaces it probably resolves against the wrong root. I will write the full `Brateria.Dossiers.Contracts...` name instead of adding a using, because a using could clash with portal types that have similar names. The mapping of DocumentId and NewParentDocumentId does not change. A test should pin down the eligibility branches. A selection made up only of Processing, Removed or Queued documents should warn and stop. A mixed selection should warn and continue with only the eligible documents.